The setter reports success even when writing the file fails, so callers believe a value was saved when it was not. Separately, reading a key whose value is empty, or whose line ends right after the key, can throw instead of returning an empty value. Both should behave sensibly.

In the set path, bResult becomes true once the value is applied, and then Save() is called, but its result is thrown away. The comment even says this. Save() appears to return a bool, so if the write fails the caller still gets true and the on-disk file no longer matches what was reported. I want a failed Save to force bResult to false while keeping the "always write" behaviour. I should check callers, because some may now see false where they used to see true.

In the read path, the value is taken as the substring from strKeyMod.Length + nPos up to nPosNext. When nPosNext is less than that start, for example when the line ends right after the key, the length is negative and Substring throws. Clamping the start to nPosNext is simpler than adding a separate guard, and it yields an empty string that Trim and the later cleanup already handle. Tests should cover a set where Save fails and returns false, a key with an empty value, and a normal "Rate=15;" line still returning "15".